The widget code carries some clutter that hides what it really does. An unused local holds a helper object. A duplicate index variable sits in the RTC time-setting routine. A window-placement calculation subtracts a value from itself. This is a cleanup with no change in behavior, so the code reads honestly.

In the main window constructor, a CulturesHelper is built and assigned to a local named foo that nothing reads. The object is probably created only for the work its constructor does, so I will keep the construction and drop the local. In RTCSetPresentTime, iDev is a plain copy of i and is used only to index DriveInfoLog.Phyno. Using i directly gives the same index, and busType is already read through i.

In the other window, SetLocate computes (ActualHeight - ActualHeight) / 2 and the matching width term. Both are always zero, so the window always ends up at top + 168 and at left. Writing exactly that, and dropping the comment that explained the dead terms, keeps the result. I will not try to "fix" the terms into real centering, because that would change where the window appears. A check should confirm the window position, the Phyno index passed to lpDLLRTC_SetTime, and the culture setup all stay unchanged.